The selection menu controller's random environment code is hard to read. Local variables holding random picks use names like `Random_`, `Random_Time` and `Random_Weather`, which sit close to Unity's `Random` class and say nothing about what they pick. The method that toggles the rain particles is named like a boolean question although it performs an action. The environment region label is also misspelled. Please tidy these names so the code reads clearly and matches normal C# conventions. Gameplay must not change: the same random ranges, textures, colours, time and weather choices must result.

The controller makes several random choices. One picks an environment index with `Random.Range(0, 4)` and passes it to `SelectEnvironment`. `SelectEnvironment` picks a time index from `Random.Range(0, 4)` and a weather index from `Random.Range(0, 3)`. It then applies either `SummerTexture` or `DirtTexture` and calls `TimeLine` and then `WeatherSelection`. `SummerTexture` picks a road texture index from `Random.Range(0, 3)`, sets it on `RoadMat`, and tints `GroundMat` to match. `WeatherSelection` adjusts sun intensity and fog and switches rain through `isRainy(bool)`.

The need here is only about readability. `Random_` is used in two places for two different things: an environment index in one method and a road texture index in another. Its trailing underscore and its closeness to the `Random` class make lines like `Random.Range` assigned to `Random_` hard to scan. `Random_Time` and `Random_Weather` mix PascalCase with underscores, which is odd for locals. `isRainy` reads like a predicate that returns a bool, but it returns nothing and loops over `RainParticles` to turn rain on or off. The region name `Envirinment_Control` is a plain typo.

I plan to give each local a name that says what it picks: `randomEnvironment`, `randomTime`, `randomWeather` and `randomRoad`, all in camelCase. I will rename the rain method to `SetRainy` so it reads as a command, and fix the region spelling. I considered merging the four nearly identical cases in `SelectEnvironment`, or removing the branches in `SummerTexture` that can never run. Both would change structure rather than names, and I want this change to be purely a rename so it is easy to review. I will keep the existing comments, since they still describe the ranges correctly.

The main risk is the method rename. `isRainy` has no access modifier, so it is private. Its direct callers should then only be the four branches of `WeatherSelection`, and I will update all of them. Unity can also reach methods by string, through `SendMessage`, `Invoke` or animation events. I still need to search the project and scene assets for the string "isRainy" to make sure nothing depends on the old name. The local renames cannot affect anything outside their own methods. Region labels are ignored by the compiler.

Nothing else in the file should need to change. The ranges, the texture array index, the colour values, fog density, the `usky.Timeline` override for rain, and the order of `TimeLine` before `WeatherSelection` all stay exactly as they are. I will check that every use of each old name inside its method is updated. A partial rename would leave a compile error, and the editor would show it at once.

A test should fix the behaviour in place rather than the names. For each environment index 0 to 3, `SelectEnvironment` should apply the dirt texture only for index 1 and summer otherwise, and it should still call both time and weather selection. Weather index 1 should enable fog with exponential mode and density 0.009, activate the rain particles and set the timeline to 6.3. The other weather cases should leave rain off. For `SummerTexture`, each road index from 0 to 2 should produce its matching ground colour.